The town part of the party test opens a priest's spell list and only checks that at least one row exists, so a list full of rows with blank names would still pass. It should also report each row's name and description, and fail if any row's name is empty or if the expected Mend entry with its "Heals one member" text is missing.

Right now the test clicks btn_spell_pri, takes a row from cmnUIListMage.GetInstance().GetButton(), and logs how many children the row's parent has, plus the level 1 slot label from tab_list_01. Its only assertion is that the count is above zero. That says nothing about whether the rows resolve the spell's m_nameId and m_descId to text. If the string lookup fails, the labels are probably left empty and the test would not notice. The shop tests nearby now check real names such as 'Bag +10' rather than 'NULL', and this test should hold the spell list to the same standard.

I'll walk every child of the row's parent. For each one I read the UILabel text under Label_list00 (the name) and Label_list01 (the description) and format the pair as a quoted name followed by the description, like the shop rows. These go into the log line. Then I assert two things: the list contains exactly "'Mend' Heals one member", and no entry starts with "'' ", meaning no row has an empty name. The existing count assertion stays. Each row probably has both labels, since FindInChildren returning nothing would throw rather than fail cleanly.